Exceptions that are caught and swallowed, such as failures in background work, cache loads, image handling and connection cleanup, are logged under a mix of severity levels. At some of those levels they are probably filtered out, so the failures disappear without a trace. I want every one of these swallowed failures logged at the highest severity, consistently, so they always show up.

In this utility, three catch blocks around the worker's run and cleanup pass `WAMLoggingOptions.LogLevel.RemoteError` to `AppServerLogger.LogException`. Elsewhere, similar swallow-and-continue sites use `Error` or `Errors`. The worker deliberately logs exceptions rather than letting them end the thread. The caches also keep a failed result until Clear runs. So the log entry is often the only sign that anything went wrong. If the configured threshold excludes those levels, the failure is invisible. I am raising these sites to `Critical` instead of lowering the global threshold. Lowering the threshold would also pull in unrelated lower-severity noise.

One site wraps the logging call itself in an empty catch. That guard should stay, so a logging failure still cannot end the thread. The error type and context arguments stay as they are; only the level changes. I still need to search the imaging, connection and persistence code for any remaining `RemoteError`, `Error` or `Errors` uses on swallowed exceptions. A test should make the work throw and then check two things: a `Critical` entry is recorded, and the worker keeps running.